Several local variables in the scene manager have misleading names. In the score-update code, the variable that walks the achievements table is called `_score`. It actually holds a rank index, which makes it easy to confuse with the real `score` field next to it. In the "busy" indicator coroutine, the SpriteRenderer is called `_alpha`, as if it were a transparency value. The names should say what each variable holds, with no change in behaviour, so the code is easier to read and safer to edit.

In the score method, after adding to and clamping `score`, the code walks `achievements` with a local called `_score`. It increments while `score >= achievements[_score]` and stops early once it reaches 16. It then steps back one and clamps at 0. The result is the highest rank threshold reached. That index builds the "ACHIEVEMENT" pref key and is passed to `setRankSprite`. So the value is a rank, and naming it `_score` next to the field `score` invites mix-ups. I'll rename it `_rank` everywhere it appears. The loop bound, the decrement, the clamp, the pref key string and the message stay exactly as they are. One thing I won't touch here: if `score` meets every threshold, the `_rank == 16` break is the only guard on indexing. I'm not changing that logic.

In the busy coroutine, `_alpha` is the SpriteRenderer fetched from `busy[_num]`. Its color's alpha fades during the loop and is reset to 1 at the end. I'll rename it `_renderer`, because the object is the renderer and not the alpha value. The `_color` and `_finalColor` locals already read well and stay.

I considered deeper cleanup, such as caching the renderer or tidying the rank loop. I'm keeping this to renames only so the behaviour is clearly unchanged. The same kinds of misleading names show up elsewhere: another `_alpha` SpriteRenderer in the tutorial perk script, `_child2` loop variables in the digit display scripts, and corner vectors named after the wrong corner in the positioning scripts. I'll fix those alongside this one. Nothing should behave differently. A compile plus a quick play-through that reaches a new rank and triggers the busy fade is the check. Any test would only need to confirm that the same achievement keys and rank sprites come out as before.